TongKetChiPhi in the business layer builds the treatment-cost settlement totals but returns nothing. Callers and tests can only check that it does not throw. Return the computed settlement table instead, so callers can read per-item totals such as tongbhyt and tests can assert on the actual figures.

Right now the business-layer TongKetChiPhi is a void pass-through to objTKChiPhiDieuTriAdapter.TongKetChiPhi, which is also void. The adapter builds tbl_TongQuyetToan internally, and the work is thrown away when the method ends. So the only thing the existing test can assert is that no exception escapes. The adapter already holds the finished table, so the simplest fix is to return tbl_TongQuyetToan at the end of the adapter method, after the try/catch. The business wrapper then returns that value. I prefer this to adding a separate getter or a second query, since the result is computed in one place.

Changing void to DataTable does not break existing callers that ignore the result, though they still need a look. The catch rethrows, so the return only runs on success. The test should check the returned rows' mahh and tongbhyt values in order (T1 8000, V1 0, M1 300), not just that nothing throws.